On Mono (6.8), entering a new customer in the customer list grid (dgv顧客リスト) is unreliable. Typing into the new-row line either throws inside DataGridView or leaves empty rows behind. Users on Mono need a dependable way to add customers there, and the result count must stay correct. Behaviour on .NET must not change.

Right now dgv顧客リスト has a UserAddedRow handler. When Mono.Runtime is detected, it calls d10顧客bs.EndEdit the moment Mono adds the row, so the pending row gets committed. That only covers one symptom. Mono's data-bound new-row line still throws during editing or creates empty rows. Committing early can also put an empty row into the table. I'd rather not depend on the new-row line on Mono at all. Instead, the list always keeps one blank row at the end for input. A shared helper keeps that row in place after list changes, so _405's grids can use it too. Those grids also lose their CellBeginEdit wiring.

So the UserAddedRow handler and its wiring go. The blank row gets set up after Set属性マスタ. The blank row is counted in _D10顧客.Count, so on Mono lbl件数 has to subtract one. A blank row means every column except the bool check column and the auto-numbered column is unfilled. Tests should cover entering a value into the last row and moving away. They should show that exactly one blank row remains and that the count excludes it.